The daily planned-versus-realized budget report shows wrong opening balances. When entries fall on consecutive days (say the 3rd and the 4th), the second day's "Saldo Inicial" keeps the seeded opening balance instead of the balance carried from the previous day. The realized side is also wrong: all of a cost centre's conciliated receipts and payments for the month collapse into one row under a single date, so daily realized balances land on the wrong day. The report should carry balances correctly from each day to the next and show realized movements on the days they happened.

Both passes over the data in this form follow the same pattern. There is a planned pass over rows with Data, writing the "_P" columns, and a realized pass over rows with CBData, writing the "_E" columns. When the day changes and this is not the first row, numDia <> day and numDia <> 0. The code then fills every skipped day with the running dblSaldoInicial until numDiaAux reaches the new day. After that it writes the running balance into the new day's own column of the 'Saldo Inicial' row. All of this sits inside a second guard, numDiaAux <> day. For consecutive days numDiaAux already equals the new day, so the whole block is skipped. That includes the final UPDATE for the new day's column, and the day keeps the value from the seeding loop. That is the first bug.

The fix is to drop that inner guard. The fill loop already handles the consecutive case: its condition is false from the start, so it writes nothing. The UPDATE for the new day then always runs when the day changes. For a gap, the behaviour does not change. Days 04 to 06 still get filled, and day 07 is still written. I am not adding a special case for consecutive days, because the outer condition already says exactly when a new day begins.

The second bug is in the realized queries. Both halves of the UNION group only by centro_custo.id_string and centro_custo.descricao while selecting CBData. Each centre therefore yields one summed row for the whole month, carrying whichever CBData MySQL picks. The day-change logic then sees far too few days, and puts whole-month totals on an arbitrary day. Adding Outras.CBData or Outros.CBData to each GROUP BY gives one row per centre per day from each half. That matches what the pass expects. There are four such GROUP BY clauses: the descending query that sets numDiaFinal, and the ascending query that drives the realized pass. All four need the same change, otherwise numDiaFinal and the pass disagree about which days exist. I also need to update the comment above that query, which still says the grouping is by code and description only.

Some edge cases. Several rows now share a day, from different centres or from the receipt and payment halves. They still do not trigger a day change, because numDia only differs when the day part of CBData differs. The fill loop relies on rows arriving in ascending order. The ascending ORDER BY CBData is applied to the whole UNION, so grouping by day keeps that order. A smaller day after a larger one would still break the loop, so ordering must not change. The UNION still drops receipt and payment rows that are identical in every column. That is a separate concern that needs its own look, not something this change settles.

The same two defects exist in sibling forms. The fluxo caixa realizado dia form has the same GROUP BY and the same kind of inner guard. The fluxo orçado dia form has a diaR guard that likewise skips the day right after diaA. They should get the matching treatment, so the reports stay consistent with each other.

A test should cover planned entries on days 03 and 04. It should check that s04_P equals the balance after day 03, not the seed. With entries on 03 and 07, it should check that s04_P through s07_P all carry the day-03 closing balance. On the realized side, one centre with conciliated receipts on two different days should yield two rows and move the "_E" balance on each of those days. numDiaFinal should be the latest day that actually has movement.